In the tutorial manager, every event handler and the objective-completion method copies the current stage index into a local variable named `tutorialStyID`. The name is unclear and reads like a typo, so anyone skimming these handlers has to stop and work out that it means the current tutorial stage index. I want that local renamed to something that plainly says it is the stage index, applied the same way in every method that uses it. The tutorial's behaviour must stay exactly the same. Only readability should change.

Right now the methods isMenuIsOpen, OpenMenuEvent, CloseMenuEvent, FinishCameraEvent, TutorialCompleteEvent, MessageCompleteEvent and CompleteStageObjective each start the same way. They copy currentTutorialStage into a local int called tutorialStyID, then use it to index tutorailStages. Through that index they read the stage's objectives, its buildingType and its currentTypeID. The value is always the current stage index and is never anything else, but "Sty" gives no hint of that. When these handlers are read next to each other, the name is the main thing slowing down understanding.

The fix is a rename to tutorialStageID, which sits alongside the existing tutorialID parameter in TutorialCompleteEvent and reads clearly as "which stage". I considered a broader cleanup: dropping the local and indexing tutorailStages[currentTutorialStage] directly, pulling the stage object into a local, or pulling the repeated guard-and-loop pattern into a helper. I'm not doing any of those here. Taking the index once at the top of each method is intentional. CompleteStageObjective increments currentTutorialStage partway through, and the event handlers call CompleteStageObjective from inside their loops. If I read currentTutorialStage directly, the loop would start looking at the next stage's objectives halfway through an iteration. Keeping a snapshot local, just with a better name, keeps that behaviour exactly as it is.

The field tutorailStages is also misspelled. Its name probably appears in serialized scene or prefab data and inspector bindings, so renaming it could break data already assigned in the editor. Renaming a method-local variable has no such risk. It never leaves the method and cannot affect serialization, so it is the part I can change without worry. Any fix to the field name needs a separate look at how it is serialized.

For edge cases, I have to rename every use within each method so nothing still refers to the old name. That covers the `!isFinishedTutorial` guards, the objective-count checks, the `buildingType` comparison in isMenuIsOpen against TileMenus.Instance().currentObjectType (including the Netural exclusion), the `objectiveID + 1 >= objectives.Count` check, and the currentTypeID increment in CompleteStageObjective. Any leftover reference to the old name will fail to compile, so the compiler will catch an incomplete rename. Conditions, bounds and call order stay character-for-character the same apart from the identifier.

Nothing outside these methods refers to the local, so no other file needs to change. I should still search the file for tutorialStyID afterwards in case another method that I haven't updated uses the same pattern.

No new behaviour needs testing. The goal is to show that nothing changed. A quick pass through the tutorial flow should confirm it still works. Opening the building menu should complete an OpenMenu objective, closing it should complete CloseMenu, and finishing the camera move should complete CenterCamera. Showing a tutorial or message should advance the matching objectives. The last objective of a stage should still move currentTutorialStage forward, and after the final stage the tutorial should be marked finished. If edit-mode tests exist for CompleteStageObjective, they should pass as they are.